Updating the tip text or tip panel visibility from a background thread is unreliable, because the thread check looks at individual child controls and not at the form. These updates should always be marshalled onto the form's UI thread so they behave consistently.

Right now SetTipText decides whether to marshal by checking lbTipText.InvokeRequired, and SetControlVisible checks pnShowTip.InvokeRequired. Both then call this.Invoke on the form. So the thread check is done on one object and the invoke on another. If a child control's handle isn't created yet, for example while the panel is hidden or before layout, its InvokeRequired can return false even off the UI thread. The method then touches the control directly from the worker thread. Checking this.InvokeRequired makes the test match the object we invoke on, and the form's handle is the one that matters for marshalling.

I keep the existing delegates and the recursive call pattern and only change the condition. These helpers may be called before the form's handle exists, and probably aren't, but that still needs a look. A test should call both methods from a background thread while the label or panel handle isn't created yet. It should confirm that the text and visibility update without a cross-thread exception.